On this screen, tapping the send/view button after the screen has been resumed more than once sends the message several times, once per earlier resume. A single tap should send the message exactly once, however often the screen is resumed.

At the end of the resume path, after `_viewModel.ResumeAsync(isLogisticsCall, andonCallId)`, the code attaches an anonymous lambda to `_viewButton.Click`. That lambda calls `_viewModel.SendButtonClick(_messageEditText.Text)`. The resume path runs on every resume, and nothing ever detaches the lambda. A fresh lambda instance can't be removed later anyway. So each resume stacks another subscriber, and one tap fires them all, sending the same text N times.

I'll move the body into a named private method with the `(object sender, EventArgs e)` signature. Resume will then do `-=` followed by `+=` with it. Unsubscribing a handler that isn't attached is a no-op, so the first resume is fine, and later resumes leave exactly one handler. I could attach once in a creation-time hook instead, but I'd rather keep the wiring where it is. The `-=`/`+=` pair is idempotent regardless of lifecycle order.

A test should resume the screen several times, tap once, and check that `SendButtonClick` is called exactly once with the current text.